Clean up the misconfigured-state check in IsSHEnabledForMisconfigState. The case labels carry inline comments with hard-coded numeric values for the eCategoryState members, and their spacing is inconsistent. This is noise that can drift out of sync with the enum. Behaviour must stay exactly the same.

The nested switch in this controller returns true when both the incoming iState and _CurrentState are one of MisConfigured, UnableToConnect or Unknown. Each case label carries a trailing comment repeating the enum's numeric value, and one label has a stray space after the (int) cast. Those comments duplicate what the enum already defines, and if the enum is ever renumbered they will quietly become wrong. So I am dropping them and normalising the cast spacing. I am keeping the casts and the grouping of cases as they are rather than restructuring the switch, because the goal is tidiness without any behavioural risk.

This goes together with similar cleanups elsewhere, such as redundant casts in the task result and factory code. The compiled logic should be identical. A test could pin down that each combination of the three states returns true and that other states fall through to the default branch as before.